Entering or leaving workspace customization from the command handlers does nothing visible. The workspace window should switch into custom mode, and back out of it, just as its Custom button does. Without that, users cannot customize a workspace from these commands.

Both command handlers check for a current CUI entity and then post a message through ZwWpfHelp.m_MsgCenter with that entity as the parameter. They post MsgType.Workspace_Define and MsgType.Workspace_QuitDefine. The workspace window's message handler switches on other types: one branch sets m_bCustom and UCMenuTree.mIsInCustomWS to true, the other sets them to false. Those branches probably match MSGTYPE_WPF_COMMONCMD_CUSTOMWS and MSGTYPE_WPF_COMMONCMD_NORMALWS, though I still need to confirm the case labels. If so, the two old types are never handled and both commands are dropped silently.

I will send the types the handler already listens for, rather than adding new cases for the old names, so the button and the commands share one path. That handler will forward wParam, the entity sent here, in a follow-up WM_UPDATE_WS_CHECK_STATE, so the entity must stay the parameter. Both methods must keep returning false. A test should run each command and check that UCMenuTree.mIsInCustomWS and the button label flip.